The input-control interfaces no longer match what the controls actually expose. This control binds ControlSetting to IUserModified when the setting belongs to IInputControl. It never maps IsControlClear or ControlSearchMode to IControlClear and IControlSearch, so code holding only those interfaces cannot reach them. It also ties Enabled, Visible, IsMustInput, the error settings and ClearErrorItem to contracts that are being narrowed. I want this control to implement exactly the reshaped interfaces, consistent with the other Extend controls, so that code which works through the interfaces gets the right members and the project builds.

Right now this control maps its members across several interfaces in a way that no longer fits the contracts being settled on. The shadowed Enabled implements IControlValueManagement.Enabled, and the shadowed Visible implements ILinkControl.Visible. ControlSetting is exposed through IUserModified. IsMustInput, ErrorProviderSetting, ErrorSetting and ClearErrorItem are all bound to IInputError. ErrorCheck and ControlClear each carry a second Implements clause for IControlValueManagement. Meanwhile IsControlClear and ControlSearchMode are plain public properties, so anything that sees the control only as IControlClear or IControlSearch cannot read them.

The interfaces are being trimmed to what callers really use. Going by the sibling controls, ILinkControl keeps LinkControl and drops Enabled and Visible. IInputError keeps ErrorCheck and ErrorInfo but no longer declares ClearErrorItem, ErrorProviderSetting or ErrorSetting. IControlClear carries IsControlClear and ControlClear, and ClearType is no longer part of it. ControlSetting moves to IInputControl. The event-args types are being pulled out of the interfaces as well, so the other controls construct ErrorCheckingEventArgs and ControlClearingEventArgs directly. The clauses in this control have to follow those declarations, or the project will not compile.

I will only rebind the members here and leave their bodies alone. Enabled, Visible, IsMustInput, ErrorProviderSetting, ErrorSetting and ClearErrorItem stay public with the same attributes, so designer serialization and direct callers are unaffected. They just stop claiming an interface member. ControlSetting points at IInputControl.ControlSetting. IsControlClear gains IControlClear.IsControlClear, and ControlSearchMode gains IControlSearch.ControlSearchMode. ErrorCheck keeps only IInputError.ErrorCheck, and ControlClear keeps only IControlClear.ControlClear. One option would be to keep the IControlValueManagement mappings and add the new ones beside them. I am not doing that, because it would keep a second contract alive that the other controls no longer honour. I still need to check whether this class's own Implements list names IControlValueManagement and IUserModified, and drop them there if they are no longer used.

One behavioural point needs care. Enabled and Visible are Shadows properties, and the sibling controls document that a base Control reference bypasses the shadowed setter and its EnabledAnyChanged or VisibleAnyChanged event. Today an ILinkControl reference still reaches the shadowed Visible setter, and an IControlValueManagement reference reaches the shadowed Enabled setter. Once the interface mapping goes, only a reference typed as this control raises those events. Any code that currently sets Enabled or Visible through ILinkControl or IControlValueManagement probably needs a look. It will fail to build, and the fix must keep the concrete type rather than fall back to Control. The same applies to callers of ClearErrorItem or IsMustInput through IInputError: they must now cast to the concrete control.

ControlClear's existing behaviour stays as it is. It calls ClearErrorItem before ControlClearing, so a cancelled clear still removes the error display. Removing the IControlValueManagement clause does not alter the body, but whatever dispatched clears through that interface has to switch to IControlClear. Every control registered for clearing then needs to implement it, including IsControlClear.

Tests should pin down the following. Casting the control to IControlClear exposes the same IsControlClear value as the property, and its ControlClear clears errors even when a ControlClearing handler cancels. Casting to IControlSearch returns the configured ControlSearchMode. IInputControl.ControlSetting returns the same instance as the property. IInputError.ErrorCheck runs the same check as the direct call. Setting Enabled and Visible through the concrete type still raises the changed events.